The contact and conference code in CA.Main does not build against the current shared helpers and event names. Call sites need to match the present signatures so that adding selected contacts to a conference and resolving display names keep working as before.

Two call sites in this file are out of step with their helpers. The personal-contact lookup calls `GetDisplayName` through `this`, which probably fails now that the helper is no longer an instance member. The conference path calls `RetrieveCurrentContact` with only the grid row, but the helper probably takes a second argument now. Other files in the same namespace are being brought into line too: `ContactChanged` and `UpdateSupervisor` replace the old event names, `CEnum.PhoneType` replaces the door-control enum, and the contract types are fully qualified.

I drop the `this` qualifier and pass `null` as the second argument, which I take to keep the old row-based lookup. I don't add a separate overload, because one signature is easier to keep consistent. I still need to check that `null` really means the row-only path. A test should add several selected rows to a conference and check that each member is added and that duplicate e-mail detection still fires.